The settings slider's non-linear mapping between slider position and setting value has no test coverage. If the forward or reverse conversion drifts, menu values silently stop matching what players see. We want coverage that locks in the piecewise behaviour in both directions, including out-of-range values and the case with no speed targets configured.

As I read it, SetupSlider already converts between a normalized slider position and a setting value through a list of SliderSpeed targets. Each target pairs a value with the slider position where that value is reached. Between targets the mapping is linear, probably starting from zero at position zero. ValueToSliderNormalized is meant to invert this. The two are static, so I can exercise them directly, without a menu scene or the Rewired setup the other tests in this class use.

I'll use targets (1 at 0.5) and (4 at 1). That puts one check in each segment. Position 0.25 should give 0.5, position 0.75 should give 2.5, and the end should give 4. The reverse direction should return the same positions. A value of 9, past the last target, should clamp to 1 rather than extrapolate. An empty target list should act as identity both ways, because a slider with no speeds configured must still work. Comparisons use three decimal places to absorb float error. I prefer these fixed expectations over a round-trip-only check, because a round trip passes even when both directions are wrong in matching ways.